The reflection helpers that test code uses to read and write private component fields live on the test Session class. Scene-level code in the Example namespace can't share them without depending on Session. Several tests also repeat the same unit line-up and paid-purchase set-up by hand. Consolidate these helpers so every test uses one copy.

Right now the splash test reads the logo's private _image field through Session.Get, a static reflection helper that climbs the type hierarchy to find a field. The same helper, plus Session.Set, is used across the sound, board and hit-effect tests. BallBlaster tests also keep their own private LineUp and Definition helpers, while other tests rebuild the place-and-retype loop inline. I'm moving the field accessors onto SceneBuilder in Example, which fits with scene set-up, and I'm adding LineUp to Session so that each test calls one version. Session itself then calls SceneBuilder.Get for _gridOrigin and drops its System.Reflection import.

For this file the work is mechanical. It needs a using Example directive, and the Session.Get call becomes SceneBuilder.Get with the same type argument, target and field name. The assertions on the logo's alpha stay as they are, so the test still checks the fade-in. I also need to look through the remaining test files for any leftover Session.Get or Session.Set callers before I drop them from Session.